If a message listener throws while a message is being sent, listener changes made afterwards stop taking effect properly. Removing the faulty listener and adding a new one should fully apply to the next send, so one bad handler cannot leave messaging stuck.

Messaging already defers listener changes made during a send, so that they affect only later sends. The existing test about listeners added or removed during a send pins that down. My suspicion is that Send marks itself as "in a send" and only clears that mark, and applies the queued changes, when it returns normally. If a callback throws, the exception probably skips that cleanup. Every later AddListener and RemoveListener is then treated as if it happened mid-send and gets held back. I still need to confirm this in the Send implementation. The likely fix is to put the end-of-send work in a finally block. Catching and swallowing the exception would be wrong, because callers should still see it.

The test should do four things. First, register a throwing listener and assert that Send rethrows it. Next, remove that listener and add a listener that records its call. Then send again. Finally, assert that only the new listener ran, exactly once. This checks both halves: the removal of the faulty listener is honoured, since otherwise the second send would throw, and the addition of the new listener is honoured, since otherwise nothing would be recorded.